The resource-gain sound does not play when a resource is spent and then earned back. For example, after food is spent helping the villager, the field's next food should play the food-up sound, even though the count only returns to where it was. The sound also seems to stop if the player object is disabled and re-enabled.

OnResources keeps a per-resource count in resourceCount. It only writes to that count in the branch that plays the sound, which is probably the branch where the new value beats the stored one. When a resource is spent, nothing is stored, so the old higher value stays. The next gain then compares against that stale number and stays silent. The fix is to also store the current value whenever the resource is already tracked, so drops move the baseline down. The ContainsKey check keeps untracked resources out of the dictionary, since assigning through the indexer would otherwise add them.

Separately, OnDisable removes the listener, but the listener is only added in the earlier setup method. After a disable and enable cycle, the component would stay deaf. I add the listener again in OnEnable. I guard it on resourceCount being non-null, because OnEnable runs before that setup and would otherwise register twice on first load. This probably relies on resourceCount being created in that setup method, which I still need to confirm.

A test on Level2 should pin the scenario: clicking the Villager drops food to 2, then waiting 6.8 should show food back at 3 with food_up played.